Grid walkers that travel a fixed distance start each new leg with a distance already counted, because the first step adds the gap from some earlier stored position. So they stop early or at odd spots. Each leg should count only the movement made during that leg.

When a leg is armed, the system sets IsTravellingForDistance and CanUpdateTarget to true and sets DistanceTravelled to 0. It leaves PreviousPos alone. While moving, each frame adds math.distance(PreviousPos, localToWorld.Position) to DistanceTravelled and then stores the current position. On the first frame of a new leg, PreviousPos still holds wherever it was last written. That could be the end of the last leg, or some point from long before if the walker was idle or got moved by something else. That stale gap goes straight into the new leg's count. The code's own comment already names this.

The clean fix is to set PreviousPos to localToWorld.Position at the same point where DistanceTravelled is zeroed. Then the two values always start as a pair. I prefer this over clamping the first step or skipping the first frame, since those would also throw away real movement. I'll update the stale comment too. A test should arm a leg on a walker whose PreviousPos is far away and check that DistanceTravelled is only the distance covered after arming.